The Android app no longer builds against the shared checklist enums. The submissions list adapter still uses old member names for the checklist filter, the severity flags and the submission sort, and those names probably no longer exist in the common enum definitions. Other checklist screens have the same mismatch. The Android UI code should use the current names so the project compiles again. Behaviour must stay as it is: the same severity colours, the same date-style labels, the same project grouping and the same template-name fallback text.

The submissions list adapter makes three kinds of decisions from enums. It picks the title text from `ChecklistFilter`: it shows the asset name for `Asset`, the template name for the template filter, and a "Submission at …" fallback when that name is null. It sets the severity icon colour from `SeverityFlagEnum`: gray, orange or red, with the layout made visible. It also checks `ChecklistProvider.GetChecklistSubmissionSort()` in several places. In the item binding, the header binding, the section-name lookup and the two grouping and ordering passes, that sort decides whether items are labelled with a weekday/day/month/year date and grouped under project names ("No Project" when missing). It also decides whether the project label and icon are hidden.

The trouble is the member names the adapter uses. `ChecklistFilter.ChecklistTemplate`, `ChecklistSeverityFlags.Low/Medium/High` and `ChecklistSort.Time` probably don't match the definitions in the common enums any more. Other Droid files use different old names for the same concepts, such as `Info/Warning/Error`, `SkipNextQuestion`, `ChecklistSort.DateStart`, `ChecklistStages.Questions` and `ChecklistQuestionTypes.Numeric`. That suggests the UI layer drifted while the shared enums settled on `Template`, `Attention/Severe/Critical`, `Date`, `Question` and so on. The compiler rejects every stale reference.

I'll rename the references in the Droid code rather than add alias members to the shared enums. Aliases with duplicate underlying values would make switch statements with both names fail, because the case labels would duplicate each other. They would also leave two spellings for the same concept. The shared enums are the contract, so the UI code follows them. The mapping has to keep the meaning: `Low`→`Attention` stays gray, `Medium`→`Severe` stays orange, and `High`→`Critical` stays red. That matches how the answers adapter maps `Info/Warning/Error` onto the same three names. `Time`→`Date` covers every branch in this file. The fragment that opens the submissions screen sets the sort to `Date`, so the adapter's date-label and project-grouping branch is still the one reached by default. I won't change the somewhat odd pairing of a date sort with project-name section headers. That is existing behaviour and outside this change.

Edge cases stay as they are. The null-name fallbacks, the "No Project" default and the `default` branches of both switches keep their current handling. Any severity value outside the three named ones still falls through to whatever `default` does now. I should check that no other member of `ChecklistSeverityFlags` needs a colour that the old code didn't give it.

Beyond this adapter, the other checklist files need the same treatment. That includes the answers adapter, the checklist fragment's starting-stage choice and its sort setup, and the text/number and photo/signature question activities. A few of them also need using-aliases where `ChecklistAnswer` or `ChecklistSubmissionRequest` became ambiguous between the API and common models. The `ChecklistsListAdapter` constructor call drops its fragment argument. In the question activities, the skip-next-question and inspection-failed checks now compare against `Critical`. I should confirm that this is the intended trigger, because it changes what those booleans key off.

A test, or at least a manual check, should confirm that the Droid project compiles. With the sort set to `Date`, items should show the weekday-date label, hide the project row and group under project names. The `Template` filter should show the template name or the fallback. Each of `Attention`, `Severe` and `Critical` should make the severity layout visible with gray, orange and red respectively.